In the AudioManager load callbacks, each loaded object is cast into a local AudioClip variable that is used exactly once and then passed to a play method. This is small clutter. The callbacks should read more directly, and behaviour must stay exactly as it is.

The asynchronous load callbacks behind background music, UI sounds and the direct play by game object follow one pattern. Each checks the loaded object, logs an error and returns on failure, and otherwise casts the object with `as AudioClip` into a local named clip. That local is handed straight to PlayBgm, PlayUISound or PlaySoundDirect. It is never reused, so it adds a line and a name without adding meaning. I am tidying the same kind of redundant temporaries in the resource helpers, so this file should match them.

I am going to pass `obj as AudioClip` inline as the argument. Keeping the `as` form means an object that is not a clip still arrives as null, exactly as it does today. A hard cast could throw instead, and that would change behaviour. The error checks and early returns stay as they are. No test changes should be needed. At most, a check could confirm that a non-clip object still reaches the play methods as null.